Null-argument checks are currently spelled several ways across the codebase. In this file, WriteXml and ReadXml use CheckNotNull, while other code uses ThrowIfNull. I want one shared guard name used everywhere, so validation stays consistent and is easy to find and maintain.

WriteXml guards its writer argument, and ReadXml guards its reader argument, each with ArgumentChecks.CheckNotNull and the parameter name as a string. Code elsewhere does the same job through ArgumentChecks.ThrowIfNull. The shared ArgumentChecks class is being consolidated around AssertNotNull, which throws ArgumentNullException carrying the given name. Once that happens, the older spellings probably stop existing and these calls would no longer compile. I'm switching both calls to AssertNotNull instead of keeping a CheckNotNull alias. An alias would keep two names for one check alive, and a single name is the whole point of the cleanup.

Callers should see the same behaviour: a null argument throws ArgumentNullException naming "writer" or "reader". I should still confirm that CheckNotNull threw exactly that exception type before relying on that. I also need to search the project for any remaining CheckNotNull or ThrowIfNull uses. A test should pass null to each method and assert ArgumentNullException with the matching ParamName.